Users can't rename the active label track of sessions in a data set. Today they have to edit each session file by hand. They need a way to pick sessions, type a new name once, and have both the in-app label track and each session file updated, with the project marked as modified.

The dialog-name constants class already has paths under /Modules/DataManagementModule/Dialogs for things like EditTracksDialog and SelectDataSetDialog. Nothing covers renaming a single track, so I add a RenameTrackDialog constant beside them. Both the registration and the view model that opens the dialog go through DialogNames, so the string lives in one place. The module registers the new dialog and its view model against this constant. The data-set view model gets a command. That command takes the selected sessions and skips those without a LabelTrack. It pre-fills the dialog with the first session's label track name.

On OK, I resolve each session file through project storage. I update the matching track by Id in the single timeline and write it back. Sessions whose file can't be resolved are skipped. An exception shows an error dialog, but the project is still marked modified afterward. The view model rejects a blank name and trims the result. Tests should cover the blank-name rejection, trimming, and a rename of a multi-session selection. They should also cover the case where one session file is missing.